When the application restarts its session, device and credit-handler services, the fingerprint registration screen and the other kiosk view models keep references to the old, discarded instances. After a restart these screens talk to dead services. They should pick up the current instances the application holds.

Right now FingerprintRegistrationViewModel captures sessionService, deviceService and creditHandlerService once and never refreshes them. Its view hooks and unhooks service events on load and unload, probably through ViewUnloaded and its load counterpart. So after the App replaces its services, the next load would still subscribe to the stale objects. The App exposes a ServicesRestarted event alongside its SessionService, DeviceService and CreditHandlerService properties. I subscribe in the constructor and reassign the three fields in the handler. I don't re-hook events there, because the next view load does that against whatever fields are current.

The alternative is to read from App on every use. That would touch many call sites, while the subscription keeps the change small and the same across the other view models. Each one only swaps the services it actually holds. The view models never unsubscribe from App, so I should check that they are long-lived and not recreated per navigation. Otherwise handlers would pile up. A test should raise ServicesRestarted and assert that the fields now reference the new App instances.